The Splash import decides whether a heat may have its lanes reordered and its lane entries reset by checking the heat's status. This file and its siblings each test a different status value for "not started yet" (NoStatus here; Ready, NotStarted, Start, None and Scheduled elsewhere). As a result, which heats get reordered depends on the code path. Untouched heats should be recognised the same way everywhere, so imports handle them consistently.

In this file, two places in the import only reorder a heat when `heat.ExtHeatStatus.Value == RacesStatus.NoStatus`. The second of these, in the per-heat entry path, also blanks the lanes before the entries are applied. Related code tests Ready, NotStarted, Start, None and even `TFExtHeatStatusFct.Scheduled` for what is meant to be the same idea. That means a heat that counts as fresh in one path may not count as fresh in another. I am settling on a single value, `RacesStatus.Idle`, and using it at every one of these checks, including the sibling import, the pool-config copy, the heat-removal loop and the in-progress property. I am not keeping per-site mappings of the old names, because that would keep the mismatch alive. The comments about "heats without a status" still match the new meaning, so they can stay.

The lane lookup compares `l.Lane.Value` with `entry.lane`. I am casting `entry.lane` to `int` explicitly, because its type probably no longer lines up with the lane value. The same cast goes into the sibling import. The unused `DrcServiceResults` using can be dropped. A test should pin down three things. An Idle heat gets its lanes reordered and blanked. A started or official heat keeps its lanes. Entries land on the lane whose number matches.